When a character stands, the body is snapped to the wrong height whenever the legs start at an offset from its origin. The legs should start standLength above the ground hit point, but the offset is applied the wrong way, so the body floats too high.

In LandMovement's standing branch, the body is placed at legsCast.point plus transform.TransformDirection(legsStart), then lifted by standLength against gravity. legsStart is where the legs begin relative to the body. If the legs should begin standLength above the hit point, the body must sit at that point minus the legs offset, not plus it. Adding it puts the body twice the offset away from where it should be. The existing player test probably never caught this because it ran with a legsStart that contributes nothing, so the sign made no difference. I am flipping the sign rather than changing the raycast origin, because the bug is only in where the body is snapped. I also reword the comment to say that the legs, not the body, end up standLength above the hit point.

The test should make the offset matter. In the walking test I set legs.legsStart to Vector3.up before moving. With the offset now subtracted, the player should settle one unit lower, so the expected y goes from 2.5 to 1.5. The other checks stay as they are: the hand position, the legs speed, isStanding and the x range. The one-unit drop pins the sign. Rotation goes through TransformDirection, and this test does not exercise it.